When a HART command comes back with response code 16 (access level logout), the handler sends re-login command 162. Command 162 sits inside the same re-login range, so if it also returns code 16 it shows the logout message and re-logs in again. A failed re-login should not trigger another re-login attempt.

Right now, when returnValResponse is 1, the handler reads the response code from ErrorHandler.getResponseCode(). If that code is 16 and commandNumber is greater than 121 and less than 254, it shows "Note: The Device has logged out. Please retry the last operation." and sends command 162 through this same method. Command 162 falls inside that range. So a 16 response to the re-login itself re-enters the same branch and issues 162 again. That gives another message box and another send, and it probably repeats for as long as the device keeps answering 16.

The smallest fix is to leave 162 out of the range check. The 122 to 253 bounds and the 768 join-key handling stay as they are. A recursion-depth counter or a flag could do the same job, but the comment already says which command does the re-login, so excluding it by number is clearer. I'll update that comment to name the exception. I still need to check what a 16 on command 162 does after this: it probably falls through to the general error handling. A test should check two things. Command 162 getting code 16 must not send 162 again. Any other command in the range getting code 16 must still trigger one re-login.